Nothing covers editing a single batch of a goods item today. The goods management list should let a user expand an item, open one of its batches, and change its code and preset price. After saving, the list should show the new code and the stored preset sale price should reflect the edit. A test should keep this path from silently breaking.

The goods tests in this file already cover things like tag management, but no test goes through the batch edit flow in GoodsManage and GoodsEdit. I want a UI-level test that first gets real stock in through the purchase stock-in page. The new shared helpers StockInTests.LogInWithWarehouses and StockIn do that, so I reuse them instead of seeding data by hand. The test creates "苹果" at price 5, opens GoodsManage, taps the item, waits for "批次号：" to show, and taps the batch. It then checks that GoodsEdit opens with the name filled in, sets the code to PG-002 and the price to 7.5, and confirms.

The test should check that the exact alert "提示：保存商品信息成功" appears, that the app returns to GoodsManage, and that the list contains PG-002. It should also check the stored value through GoodsInfoService. PreSale is probably kept in cents, so 7.5 should come back as 750 on the single batch. That catches a wrong unit conversion, and it catches an edit that updates only the list and not the batch.